Several balance-update methods in this class each open a new SqlConnection and never close or dispose it. The pool can run out of connections after repeated calls, or stay held when a query fails. Every connection these methods open should be released when the method finishes, even on error.

Each of these methods builds a fresh SqlConnection, tmpConn, from this.Connection.ConnectionString and opens it when it is closed. The first method, which runs a long built-up strsql, then calls ExecuteNonQuery and disposes only cmdAdd. If anything in between throws, not even the command is disposed. UpdateClientFeesBalance and the per-job balance method wrap their work in a catch that swallows errors. After that they call cmdAdd.Dispose and cmdAdd.Cancel but never touch tmpConn. So every call leaks a pooled connection until finalization, and repeated balance updates can use up the pool.

For the first method I put the body in try/finally and dispose both the command and the connection in the finally. A using block would also work, but it would mean reshaping a long method body. Try/finally keeps the existing structure and indentation churn small. The other two already catch everything, so adding tmpConn.Dispose after the existing cleanup is enough there. A test should call each method many times, and call it once with a failing statement, then confirm the pool is not exhausted and the connection state ends up closed.